MoMo Pay needs two settings that operators can set, and today neither exists. The first is the Cube's call-back address, which MoMo posts request-to-pay results to. The second is how often the merchants' balances held at the OVA get transferred to their wallets. Without these, results only arrive by polling and held shares are never paid out on a schedule.

The constants class holds the names of conf parameters as string constants, for example IsSettlementMode and InvoiceCloudURL, and there is no entry for MoMo Pay. The new request-to-pay operation has to send MoMo an X-Callback-Url, and the recurring Hangfire job has to read an interval in seconds. Both read their values through SysConfigurationManager.GetConfParameterValue by name. Writing the names inline at each caller would scatter magic strings, so I am adding MomoPayCallBackUrl and MomoPayTransferToMerchantsSeconds next to the other parameters. Each constant's value equals its name, following the existing pattern.

The callers should treat an absent value as meaningful, and the doc comments should say so. With no call-back URL, the poller checks the request. With a transfer interval that is absent, 0 or unparsable, the job is removed and not scheduled. Presumably the parameter rows also need seeding in the configuration data, which I still need to check. A test should pin that a missing or zero interval removes the job and that a positive one schedules it.